The test project has two copies of the same small helper that runs an external command-line program and captures what it prints. The print tests use one for pdftotext and pdftoppm, and the module-registration tests use the other for xdotool. The copies have already drifted: one disposes the process and one does not. We want a single shared helper that both test classes use, so that its behaviour stays the same everywhere.

Today PrintTests has a private Run(tool, arguments). It starts the process with UseShellExecute off and standard output redirected, reads the output asynchronously, asserts that WaitForExit(30000) succeeds, and returns the text. It never disposes the Process. RegisterModuleTests has its own private Tool(file, arguments) that does the same thing inside a using block. Two near-identical copies invite further drift, so I'll move the disposing version into ModuleHost as a public static Tool. ModuleHost already holds shared test helpers such as the dark-pixel counting for pages, so it is a natural home, and a new utility class isn't worth it for one method. ModuleHost probably has no using for System.Diagnostics yet, so it needs one. I'll fully qualify Task and Xunit.Assert there, so nothing else has to be imported.

In PrintTests, Text and TableTop will call ModuleHost.Tool in place of Run. That makes the System.Diagnostics and System.Threading.Tasks usings dead, so I'll drop them. RegisterModuleTests loses its private copy and qualifies its two call sites, in OkButtons and in the Return keypress. The behaviour keeps the same 30-second wait and the same failing assert on timeout. No new test is needed. The existing pdftotext, pdftoppm and xdotool tests exercise the shared helper directly.